Calling SetSide, SetForward, SetUp or SetPosition on a Matrix has no visible effect: the caller's matrix comes back unchanged, so code that sets a basis vector or translation through these helpers silently does nothing. The setters should modify the caller's matrix in place.

Right now each setter takes `this Matrix matrix` by value. Matrix is presumably a struct. If it is, every call works on a copy: the indexer assignments to columns 0 through 3 change the copy, and the copy is thrown away on return. The caller's matrix never changes. The doc comment says these setters write the same column layout the getters read, and that layout is right. The problem is only how the value is passed.

I'll make the receiver `this ref Matrix` on all four methods. That keeps the extension-call syntax and writes straight into the caller's storage. One alternative is to return a modified Matrix, but that breaks the void signatures and forces every call site to reassign. A ref extension needs a mutable variable as the receiver. So call sites that use readonly fields, properties or rvalues will stop compiling, and those call sites still need a look. If Matrix turns out to be a class, `this ref` will not compile, and I should check that first. A test should call `m.SetPosition(v)` on a local and then assert that the getter returns v, and do the same for SetSide, SetForward and SetUp.